Roles in a state never move with it. An attack the server places at a target position plays in place, and a knock-back never happens. A role struck again while knocked down also gets no new knock-back. States should carry out their handed-in motion, so positions match what the server intends.

Right now Enter in IcRoleState records the enter time, loads the animator timer events and changes the animator state. It never reads the motion fields on m_param, so mMoveToTarget, mMotionDistance, mBeatBackRate and mTargetPosition have no effect. I'll put the motion in its own protected method instead of inlining it in Enter. IcRoleStateFall needs to start it again from OnExit when mLoopFall is set: it clears the flag, starts a fresh knock-back and skips base.OnExit so the role stays down for another turn of the clip.

The rule is this. A move to the target always happens. Otherwise, if mMotionDistance is above zero, a knock-back happens when Random.Range(0, 100) is below mBeatBackRate. Either way the role translates from its current position to mTargetPosition over GetMoveTimeSpan for the state. A null m_param or a missing m_roleAction means no motion. Tests should pin down that a rate of 0 never moves the role and a rate of 100 always does.